Every time a popover opens and closes, a ToolStripDropDown is left behind undisposed, and the host is never disposed when the popover itself goes away. Over a long session these window resources pile up. Closing and disposing the popover should release them, and reopening should still work.

Today the close path calls OnBeforePopoverClose, closes _dropDown, sets the field to null and raises OnAfterPopoverClose. The drop-down is never disposed, so each open/close cycle leaks one. Dispose only cleans up components, so a popover disposed while open keeps both its drop-down and its _host. I can't simply dispose the drop-down on close. A ToolStripDropDown disposes its items, and _host is one of them. That would kill the host, and the next open reuses it. So on close I first take _host out of _dropDown.Items, then dispose the drop-down. In Dispose(disposing), when disposing is true, I dispose _dropDown if it is still open, then _host. Disposing the host also takes the hosted content with it. The tooltip side of this change relies on that when it disposes _tipPopup.

A test should open, close and reopen the popover and check that the content is still hosted and that the before/after open and close events still fire in order. It should also dispose a popover while it is open. The existing enter/leave test already reads _dropDown fresh after each open, so it probably keeps passing when a new drop-down is created each time.